The distribution classes are cluttered with casts that do nothing: the pointers passed to Module1.delete are cast to void*, and a few other spots carry casts like these. They make the native cleanup paths harder to read and review. I want them gone, with behaviour left exactly as it is.

In this file, the Reset override and ReleaseRngDistribution both call Module1.delete((void*)_rngDist, 16UL). An explicit cast is not needed there, since a typed pointer converts implicitly to void* in C#. The cast is only noise. Dropping it gives the same call with the same 16-byte size. The nulling of _rngDist after the delete in Reset stays as it is, and so does the GC.KeepAlive(this) in ReleaseRngDistribution.

I am removing the casts and doing nothing more, rather than reworking the delete or release helpers, so the change stays mechanical and easy to review. The same cleanup applies to the sibling distributions, each with its own sizes such as 40UL, 96ul, 16ul and 24ul. It also covers the redundant (System.Delegate) casts in the event accessors and the (Double) cast around SuccessFraction. I have to leave every size argument untouched. Module1.delete probably only accepts void*, so the implicit conversion should suffice, but I still need to check that the overload resolves unchanged. No new test is needed; the existing tests for reset and dispose should pass as they do now.